The serial upload code has names that no longer say what they hold, which makes the protocol logic harder to follow than it should be. The private field keeping the most recent buffered character is called a "sign". In `getfilename` the received character code is held in `char_length`, and the function keeps an extra return string it does not need. Reading the next buffer character also converts it back and forth for no reason. The names should match what each value holds and the extra steps should go. Nothing the tool does on the wire should change.

Right now the buffer read path stores `arrBufferOfCharOfFile[iBufferCounter]` in `LastSignFromBuffer` through `Convert.ToChar`. It then turns the stored value back into an int with `Convert.ToInt32`. The direct assignment into a `Char` field compiles, so the array is probably already a char array. In that case both conversions are identity steps: assigning the element directly gives the same char, and an implicit char-to-int widening gives the same code. I'll rename the field so it reads as a character and drop both conversions. Because it is a private field, any other use of it inside this class still needs a look so the rename stays complete.

In `getfilename`, `char_length` never holds a length. It holds whatever `objRS232.ReceiveCharAsInteger()` returns: a character code, or a negative value when nothing has arrived. I'll rename it to say that and leave every comparison as it is. The loop ends on line feed (10). It appends only codes that are not 10 and are at least 0. It returns "NoFileName" once the single deadline set from `ReceiveDelay` has passed. `string_to_be_returned` only holds `filename.Trim()` for one line before being returned, so returning the trimmed name directly reads better and behaves the same. I'm keeping `Convert.ToChar` on the received int because that really is an int-to-char conversion.

Since this is meant to change nothing, a test should lock in the current behaviour. A received "ABC.TXT\r\n" should yield "ABC.TXT", with the carriage return removed by Trim and the line feed never appended. Negative reads before real data must not add characters. Running past the deadline should still produce "NoFileName". On the buffer side, reading through a known buffer should return the same integer codes in order and advance the counter exactly as before.